Across the report forms, event handlers carry the meaningless name myEvent000, whatever they do: print, export, or size the window. That makes the viewer-toolbar hooks hard to follow and maintain. Each handler should be named for its actual job, with no change in behaviour.

In this form, myEvent000 runs when the viewer's print button is clicked. It reapplies the paper size from GetSelectedPaperSize and the printer chosen in comboBoxPrinters to chuRuKuDanReport's PrintOptions. It is wired where the toolbar buttons are scanned and the one whose tooltip is "打印" is matched. There the handler is unsubscribed and then subscribed again, so repeated wiring never stacks duplicates. The name says none of this, and the same name means export or window sizing in other report forms. That is the real confusion.

I'm renaming it PrintButton_Click and updating both the -= and += lines together. Both must build a delegate for the same method, or the unsubscribe becomes a no-op. Behaviour is unchanged, and so is the remove-then-add pattern. The existing assumption that a report and both selections exist also stays as it is. The sibling forms get names by role: ExportButton_Click for export, SizeToScreen for the Load sizing, and crystalReportViewer1_Load for the viewer's own Load. Designer-file subscriptions and doc comments that mention the old name have to be updated too. A build is the main check. A smoke test should confirm one click prints exactly once.